The chart view that draws a price series with its mean and three upper and three lower bands splits a comma-separated title string into the series names. The local array holding those names has an abbreviated name that is unclear and reads badly in code review. I'd like it to have a plain, descriptive name that fits the project's prefix style, as part of the wider naming tidy-up across the views. Charts must behave exactly as they do now: the same series names, in the same order, with the same handling of the title string.

The method splits strTitles on commas into a local string array. It then uses entries 0 through 7 as the SeriesName of eight XyDataSeries<DateTime, double> objects: the price series, the mean, U3, U2, U1, L1, L2 and L3. The comments above the split already set the rules. Titles are not trimmed, so a space after a comma stays part of the name. At least eight entries are needed, or the indexing throws. Any extra entries are ignored.

The problem is only the name of that array, strTits. It shortens "titles" in a way that is hard to read and awkward to see in a code review. It also breaks the habit elsewhere of giving a type prefix followed by a readable word. The same pass through the views is renaming other unclear names, such as a field called list and double locals that carry an i prefix. This array belongs in that group.

I'm choosing strTitleArray because it keeps the str prefix, links clearly to the strTitles parameter it comes from, and says that it is the split array and not the raw string. The code invites other fixes I'm deliberately leaving out. I could trim each entry, check the count before indexing, or give missing names a default. Each of those would change what users see, such as series names with a leading space, or what happens with a short title string. They belong in a separate, deliberate change, not in a rename. I'll also leave the repeated "Create a series to hold some price data" comments and the prices1n-style variable names alone, to keep this change focused.

Behaviour stays the same. Fewer than eight comma-separated entries still throws at the first missing index, and a space after a comma still appears in the legend name. The order in which the series are added to the pane does not change. Neither do the colour pairings the comments describe between U3 and L3, U2 and L2, and U1 and L1.

All eight index sites in this method have to move to the new name: 0 for prices, 1 for pricesMeanseries, 2 for prices3, 3 for prices2, 4 for prices1, 5 for prices1n, 6 for prices2n and 7 for prices3n. The array is a local, so the compiler will flag any use I miss. Nothing outside the method can refer to it. Other files get their own renames in the same sweep, but those are independent of this one.

A test should pin down the mapping from the title string to the series names. Given eight distinct comma-separated titles, the pane's series should have, in order, names equal to entries 0 to 7. A title with a space after a comma should keep that space. A string with fewer than eight entries should still fail as it does today. If the project can't easily build this chart in a test, a successful build plus a visual check of one chart's legend is probably enough for a pure rename.